The provenance comments above enum members in the shared Nornenia.Unify.Common enums say which project references a member and then add "and no part declared". That second clause no longer carries useful meaning and makes every note read as if something were missing or incomplete. Please drop that phrase everywhere it occurs in these comments, keeping the rest of each note as it is: the project name and number, the list of referencing types, the "and N more" counts and any extra detail. Values, attributes and member names must not change.

Right now the enum in this file carries short comments above groups of members, such as Site = 103, Fileshare = 192, Live = 198, the MailBox_Archive and eEvSiteType_* block, RepoUCP, Calendar through EaflLibrary, DocumentAdministration and RegularSite. Each comment records who uses those members, for example "members cyroRel.Shell (052) names and no part declared (Root, Element)". The phrase "and no part declared" appears in every one of them, in the same spot between "names" and the parenthesised list. The comment above DocumentAdministration has no parenthesised list at all and simply ends with the phrase.

The phrase is a leftover that no longer tells the reader anything useful. Worse, it sounds like a warning about a gap, so someone reading it may go looking for a missing declaration. What the comment actually needs to say is only which project names the member and from which types. The same wording shows up in sibling enums in this namespace and in Nornenia.Unify.Common.Search: the settings enum, the search scope and deletion enums, and CustomFormats. I'll apply the same edit there so the notes read consistently across the codebase. A few more files probably contain it too, and I still need to search the whole repository for the exact phrase.

I'll do a plain textual removal of " and no part declared" and leave everything else in each comment unchanged. I could rewrite the comments into some new structured form, or turn them into attributes. But these are free-text notes with varied tails, such as "; its FlatAU is AUSites", "and 52 more", or colon-separated explanations. Any restructuring would risk losing those details and would blow up the change. Removing only the clause keeps each note's meaning and its grammar: "members X names (A, B)" still reads properly. For the DocumentAdministration note the line becomes "member 035 (HierarchyProvider.Search_ConvertUri) names", which is still understandable.

A few edge cases need care. The singular "member" and plural "members" forms must both be caught. Lines where the phrase is followed directly by the end of the comment must not be left with trailing whitespace. Comments that sit above single-line declarations like "[EnumMember] RepoUCP = 206," must stay attached to the same member. No enum value, EnumMember attribute, SettingInfo text or member name may change, because these enums are serialised and their numeric values are part of the contract.

Since only comments change, the build output should be identical. A useful check is that a search for "no part declared" across the repository returns nothing afterwards. If the project has a test or analyzer that reflects over these enums' names and values, it should keep passing unchanged. That confirms the serialised contract of Site, Project, Fileshare and the others is untouched.